In the per-page report table, a date banner row should open each new date. Today the banner is only emitted when the weekday changes. Rows from the same weekday in different weeks end up under one banner, so a whole date's rows get no heading of their own. Each distinct calendar date should get its own banner, and each page should still start with one.

The loop keeps an int tracker, previousWeekday, that starts at -1 for each page. It compares it to (int)temp.DayOfWeek to decide whether to add the full-width banner cell, which has Colspan columnCount + 2. The comparison only looks at the day of the week. Two consecutive rows on, say, Monday the 3rd and Monday the 10th count as "same day", so the second date gets no banner. That happens whenever a gap between consecutive rows is a whole number of weeks. The banner text itself is formatted from the date part of DATE_TIME_FORMAT, so it is clearly meant to track dates, not weekdays.

My fix is to track the calendar date. I'll use a nullable DateTime, previousDate, set to null per page, and compare it with temp.Date. A null start beats a sentinel like DateTime.MinValue because no real value can equal it, so the first row on every page still gets a banner. Using .Date drops the time of day, so rows at different times on one date share a banner. A test should pin down rows exactly seven days apart getting separate banners, same-date rows sharing one, and every page opening with one.